Every test in JobTests carries a numeric prefix, J01_ through J20_, ahead of a descriptive name. The numbers suggest that the tests run in that order or build on each other, yet each one sets up its own game and stands alone. Adding a test between two existing ones means renumbering, and the prefixes clutter test output and filters. The tests should be named only by the behaviour they check, such as BrowseCharacters or ThePlayerDies, so that the names read cleanly and imply no ordering.

Right now each [Fact] in JobTests has a name made of a J-number and a description, from J01_BrowseCharacters to J20_QuickStartWithARandomCharacter. Looking at the bodies, none of them relies on an earlier one. Each opens with its own setup: Start(), Start(7), Start with a seed and scene arguments, or NewGame with optional hero, seed or args. Even J02_StartNewGame sets PlayerPrefs itself rather than depending on J01. So the numbers carry no information about dependencies. They only mirror the order the methods appear in the file.

That is the problem. A reader, or someone filtering the runner by name, can easily take J01..J20 as an execution sequence. The test framework probably does not guarantee that tests run in name or declaration order. The prefix also means any new test has to pick a number: either squeeze in with an awkward suffix or renumber everything after it, which makes history noisy. The descriptive half of each name already says exactly what the test covers, so the prefix adds nothing.

I am simply dropping the J-number and underscore and keeping the descriptive remainder unchanged for all twenty methods. I considered keeping the numbers and adding an explicit ordering mechanism, but that would make the implied dependency real when the tests are written to be independent. I also considered grouping them by trait or category instead. That could be done later, but it isn't needed to fix the naming. The file's method order still gives a sensible reading order, character selection first and graphics and quick start last, without encoding it in identifiers.

Edge cases are about name clashes inside the class. The helpers I can see are Start, NewGame, Do, Until, Label, Strike, MarkerAbove, Player and OrbitTarget, plus constants like Fighting and Peaceful. The new method names are BrowseCharacters, StartNewGame, GenerateTerrain, PlaceRandomObjects, KeepCharactersOnTheGround, WalkThePlayer, OrbitTheCamera, EnemyBehaviour, TurnBasedCombat, AnEnemyDies, ThePlayerDies, UseTheInventory, ReadTheStats, ReadADialog, FireAnEventTrigger, DayAndNight, Music, NameLabels, GraphicsQuality and QuickStartWithARandomCharacter. None of them matches a helper, and StartNewGame is distinct from both Start and NewGame. Music is the one short, generic name. Inside the class it shadows nothing I can see, since the code refers to MusicManager, but it is worth a quick check that no member or type called Music is used unqualified in this class.

No test bodies change, and no other code file needs editing. Anything outside code that names these tests by their old identifiers still needs a look, such as a CI filter, a run script or documentation listing J-numbers. Those would silently match nothing after the rename rather than fail loudly.

No new test is needed, because behaviour is unchanged. What I want to confirm is that the runner still discovers exactly twenty facts in JobTests under the new names, and that each passes as before. ThePlayerDies matters most here: it wraps the game in Task.Run so that a hang shows up as a failure, and it should behave identically after the rename.